Several small bugs in the player's data handling need fixing. Spending a combined dark-and-light scroll the player lacks gives no "not enough scrolls" error like the other scroll types do. Consuming material monsters fires the removal event once per monster instead of once per batch. The debug monster buttons index the monster collection wrongly and can break. Loaded saves do not record which player version wrote them.

The resource-shortage switch maps each scroll type (water, air, earth, light, dark) to IxvotraErrors.NotEnoughScrolls, but ResourceType.DarkAndLightScroll has no case, so it falls through to some other branch and the player gets the wrong error. I add it next to the other scrolls. In the routine that removes material monsters, GetEventManager().MonstersWereRemoved(materialMonsters) sits inside the per-monster loop, so listeners get the whole list once for every monster, sometimes before the dictionaries are fully updated. Moving the call after the loop fires it once, after every monster is returned and removed from m_SortedListOfMonsters and m_MyMonsters, and before SortAllMonsters. A test should check the event fires exactly once with the full list.

The debug GUI loops t from 1 to Count and reads m_MyMonsters[t], treating the dictionary as if its instance-id keys were 1..N. After removals the ids are no longer contiguous, so lookups fail. Iterating m_MyMonsters.Values fixes that without any key assumptions. Finally, on load I set m_LastVersion from sdata.PlayerInfo.General.PlayerVersion right after the context, so code that depends on the last saved version probably sees the real value; I still need to check where m_LastVersion is read.